Permanent mines fired by the boss currently do nothing when the runner meets one. A permanent mine in the runner's lane should act like an obstacle: it kills the runner, unless the runner is protected or has a shield, in which case the mine is knocked off the track.

In this loader, the test "BossMine" prefab is built with a single "Knock" child. That child has a BoxCollider and a BossInteractableMineController. The runner's collisions go through a visitor that dispatches on component type. The runner is about to get a handler for a permanent-mine controller type that kills the runner or, when protected or shielded, banishes the mine. That handler can only fire if the mine carries a collider with that component. So I give the mine a second child, "Mine", with a BoxCollider and the new controller, set up the same way as "Knock". The handler then reaches the BossMine through GetComponentInParent.

Both children end up on every mine built here, so the handler has to check that the mine's Type is Permanent. It does, and it returns early for interactable mines. Whether the "Knock" child reacts on a permanent mine still needs a look. The tests should pin down that an unshielded runner dies and the mine stays, while a shielded runner survives and the mine is banished. The existing boss test also has to steer out of the lanes of permanent mines, not only into the lanes of interactable ones.